The V16 HeXml camera class only maps part of what the vendor files carry on that element. When a file is deserialized, the camera's identifier, description, nominal system constant, position, Y pixel scale, omega angle and origin-object reference are silently dropped. Nothing flags the loss, so round-tripping or reading camera geometry from V16 files loses data. The camera type should pick up these XML attributes so they can be read and written again. This belongs to a wider effort to fill missing attributes across the V16, V17 and V18 HeXml types.

Right now the V16 class ends with the chip window property and has nothing for the other attributes that show up on this element in real files. XmlSerializer ignores attributes it can't map. Deserialization succeeds, but CameraId, Id, NominalSystemConstant, Description, PosX/PosY/PosZ, YPixelScale, orgObject and Omega never reach the object model. When the object is serialized again, they are gone from the output.

The fix is to add each one as an XML attribute, using the same explicit backing-field pattern the generated V16 classes already use. The V17/V18 classes use auto-properties, but I'll keep the style consistent within this file. Numeric values go in as double, and references and text go in as string. CameraId is numeric, so it also becomes double. The casing of orgObject is unclear, but I keep it lower-case because the property name becomes the attribute name when serialized. Renaming it to PascalCase would stop it matching. Id and Description follow the casing of the other PascalCase attributes here.

Edge case: these are non-nullable doubles with no Specified companions. A missing attribute reads as 0, and on write every double gets emitted, including 0 values that were never in the source. That changes the output of files that lacked them. The V18 classes add Specified flags for Aspect and Tilt, so I should check whether any of these camera attributes are optional in practice. For now I'm matching the neighbouring V16 members, which don't use them. Parsing also depends on the text being xs:double-compatible, so a malformed value would throw where it was previously ignored.

Related classes get the same treatment: the other V16 types, V17 and V18. Tests should deserialize a sample V16 camera element carrying every attribute and assert each property's value. A further test should serialize it back and check that the attribute names, especially orgObject, come out exactly as they went in.